Several UI job test classes each set up the same way on their own. Each reads the admin row from Sys_User so it can put it in BizVar. Each inserts Sys_Module and Sys_GrantTo rows so admin holds a button right on a form. Each carries private copies of helpers that press a toolbar button, pick a combo value, or call a private form method through reflection. The copies drift: one test runs the two grant inserts as two Exec calls, others run them in one. These steps should be defined once, on the shared Ui test helper class, so every test sets up its user and rights in the same way.

Today the Ui helper class offers Db, Exec, Get, Click and Type. Each test class adds what is missing on its own. OrgaJobTests, CheckAcceptJobTests and LicenceJobTests each open a db and Read Sys_User filtered to 'admin', then FindBysUserId on the result. Each builds the Sys_Module and Sys_GrantTo insert strings in a loop over its own id range. OrgaJobTests has private Press and Pick. LicenceJobTests fetches CopyForm's MethodInfo by hand. Press and CopyForm both bottom out in "invoke a non-public instance method with arguments", which is why those files still import System.Reflection.

I move these into Ui. User(userId) returns the Sys_UserRow the way the tests read it now. Grant(id, form, button) writes the module row and the grant row with the same columns and values the loops use: nType 1, bVoid 1, sModuleID as the id in quotes. The id comes from the caller because each test class cleans up its own range in CleanUp, and those ranges must stay distinct. Call(form, method, args) does the reflection lookup and returns the result. Press is built on it, so Press and CopyForm share one path instead of two copies of the GetMethod logic. Pick moves over unchanged. That is why Ui now needs Common.DataStructure for Sys_User and Business for ComboxOperate.

After the move, the test files drop their private copies, their System.Reflection import, and in CheckAccept the Common.DataStructure import. Those files also use a Row helper for single-row reads. It does not live in this file, so I still need to check where it is defined. One edge case: Call passes the params array straight to Invoke, so a method with no parameters receives an empty array, which Invoke should accept. Another: values are concatenated into SQL exactly as before, so ids and names must keep avoiding quotes. What the tests must still pin down is that the grants take effect, which they do when the 确认/打印 and other buttons work.